The remote-management request dispatcher still switches on the old ChannelType member names (SCHEDULER_DATA, BACKUPSET_DATA, SETTINGS_DATA, PROGRESS_REQUEST, STATUS_REQUEST and so on). The channel enum has been reworked around short lowercase channel names, so these cases no longer match and the code does not build. Incoming scheduler, backupset, settings, progress, start/stop, backupset-name, archive-cleanup and adoption requests must keep reaching their existing handlers.

The switch on requestdetails.DataType sends each request type to its own handler: ParseSchedulerData, ParseBkpsetData, the SettingsReadWrite write to INI, ParseProgress, ParseStatus, ParseBackupsetNames, Parsearchivecleanup, and ParseAdoptionData, which runs on a background task. The ChannelType enum now uses short lowercase names, and other code already uses them, such as ChannelType.progress, log, backupstatus, defaultbackupset, localbackupset, scheduler and settings. The old uppercase members in this switch no longer resolve. I only rename the case labels and leave every handler body as it is. The mapping is mostly direct. The one I am least sure of is STATUS_REQUEST going to startstop, because its handler is ParseStatus. BACKUPSET_REQUEST goes to bkpsetnames, which matches ParseBackupsetNames.

I rename rather than add aliases to the enum, since the enum has clearly been cut down to this single vocabulary. One risk: if the enum values are parsed from strings sent by the remote side, the wire names change with them. I still need to check how DataType is filled in. The other case arms between these hunks probably need the same check. A test should send each channel name and confirm that the right handler runs, with startstop reaching ParseStatus and adoption still running asynchronously.